Saving a file-info entry whose original file name was never set can fail or produce an unusable attribute. Loading an older config that lacks that attribute picks up the wrong value. Both directions should handle a missing original file name cleanly, so the name keeps being derived after load.

The writer saves the raw originalFileName field on purpose, so that a derived name is never persisted and gets rebuilt after loading. That means the field is often null. Yet the writer always calls WriteAttributeString for it. On the reading side, the code calls MoveToAttribute(Att_OriginalFileName) and ignores the result. When the attribute is absent, the reader stays where it was, and reader.Value probably still holds the tag number attribute read just before. That stale value then ends up stored as the original file name.

The fix is to make the attribute optional in both directions. I write it only when the field is non-null. When reading, I check the boolean that MoveToAttribute returns and set the field to null when the attribute is missing. This restores the "derive it later" behaviour.

An empty string is a different case from null: it is still written and read back as empty. Tests should round-trip a null name to null, round-trip a set name to itself, and load XML without the attribute to get null rather than the tag number text.